In the collection list menu, paging can end with no collection centred. If a drag starts toward the next collection and is then reversed back past the threshold at the first collection (or at the last one), the list does not settle back onto it. Pressing Right or Left again while a slide is still running also throws the paging off. Every paging gesture should end with exactly one collection centred.

In the update loop, a drag that has moved past the threshold resolves through the `MoveStatus.lower` and `MoveStatus.higher` branches. Each branch only calls `NewIndex(colIndex - 1)` or `NewIndex(colIndex + 1)` when a neighbour exists. At the first or the last collection there is no else branch. The controls keep whatever offset the drag left them at, and nothing slides them back. I add that missing else in both branches: `MoveCtrls` by half the width in the direction that undoes the move, then `NewIndex(colIndex)`. The controls then return through the same machinery as an ordinary page turn.

`KeyMenuLeft` and `KeyMenuRight` are the second problem. They start `DecIndex` or `IncIndex` even while a slide is running, so a second press stacks another offset on top of the first. I could try to queue or merge the presses, but the arrows already refuse input during a slide. Gating the keys on `moveStatus == MoveStatus.none` is consistent with that and much simpler.

Separately, when the two-player state changes, the rebuilt controls need `initFinished` reset so that `InitGfx` builds their graphics again. The doc comment should say this too.

The test needs a second page, so it adds the shipped collection to the list a second time. It should drag past `Factor10`, reverse back past the threshold, let go, and then assert that the index is 0 and the active control's X equals width/4. It should also press Right twice during one slide and assert that the index is 1 and the control is centred.